This UI script no longer compiles against the reworked sorting-table code. One import treats the SortingTableArgs class as if it were a namespace. The animation handler also refers to a TableAnimationType enum that no longer exists. The script should build again and still react only to the table's movement animation.

Right now the file imports Sellaro.DeadliestCatch.Gameplay.GameEvents.SortingTableArgs with a plain using directive. SortingTableArgs is a class, not a namespace, so that directive cannot compile. The same pattern shows up for WorldMapArgs, InteractionEventsArgs and SortingTable in other scripts. A `using static` directive imports the nested types of a class, so I switch to that rather than fully qualifying every nested args type. In TableAnimationDelegate the filter compares against SortingTable.TableAnimationType.Open. The animation kind now lives on the args as the nested enum TableAnimationArgs.Anim, whose members include Movement, and the args also carry a State.

So the early return now passes through only Movement animations. One thing to check: the handler never looks at the state, so it probably runs for both opening and closing moves. The old "Only the Open animation" comment may now overstate what the code does. Other files have to move off the old enum and the namespace-style imports the same way. A test should fire a Movement animation and a non-Movement animation and confirm that only the first changes visibility.